The save-data tests only cover the photo list. Every other piece of persisted game state can break on a restart without any test noticing. That includes force points, character unlock dates, mission unlock and reward flags, saved colour schemes, user-built ships, and the ship specifications embedded for missions. These are exactly what a player loses after an update or a relaunch. I want the suite to simulate a fresh game start for all of these stores and check that each one reads back what was written. I also want a check that mission ship specs survive a JSON round trip unchanged.

Right now the test class has a generic Restart<T> helper. It walks the static fields of one manager type and nulls any field whose type is that manager. The next access to Instance then builds a new singleton that reads its files from disk. Only PhotoManager uses it, in a single test that drops photos whose file is gone. Dispose deletes the data path, so each test starts clean.

The managers depend on each other. Giving a mission reward touches ForcePointsManager through MissionsManager. With a per-type restart, every test would have to remember which singletons to reset together. If it missed one, a stale in-memory instance would hide a broken save. So I am replacing the generic helper with a single Restart that resets a fixed set of types: PhotoManager, ForcePointsManager, CharactersManager, MissionsManager, PartsManager and ColorSchemeManager. That models a real game start more faithfully, and each test just calls Restart(). The field-type check stays the same, applied per type.

Some managers probably play a sound when points change. They likely look up a SoundManager in the scene, and that object does not exist in a bare test. So I am adding a small helper that creates a GameObject carrying a SoundManager. Only the tests that add force points or give mission rewards call it. Whether other managers need it still needs a look if a test fails unexpectedly.

For the mission specs, the risk is that ModelSpecification serialisation drops or reorders something. Each non-null startSpecification should produce the same JSON after FromJson, and allPartsList should match. I am asserting a count of 25 so that a spec that silently fails to load becomes visible. I am also pinning a few concrete values from mission 1: the core model name, the connector count, a float rotation component, and one palette colour. Those catch precision or colour-conversion drift that an equal round trip alone would hide, since both sides could be wrong the same way.

The remaining tests each cover one persistence edge. Force points accumulate across restarts, and a reset must persist as zero rather than being undone by a stale file. A character's unlockedAt timestamp must come back equal, while an untouched character stays null. A mission reward given once must be recorded as givenReward. After a restart, a second reward must add only rewardForceRepeat, and the next mission must stay locked. Colour schemes are keyed by their material list. Loading with the same names returns the scheme. A different order returns nothing. A second save for another key must not overwrite the first.

StoredSpecificationsManager is not a singleton, so constructing a new one acts as its restart. I am adding two ships, deleting index 0, and checking that a fresh instance holds one ship. It should match the in-memory survivor's JSON and list its parts as Tie_Gun then Tie_Core, which also pins the order allPartsList produces. These tests need System.Collections.Generic for IList and List, so I am adding that using. Nothing outside the test file should need to change.